When the plugin's settings load finishes, the routes (trasses) already drawn in the open drawing are not loaded into the route list. Users have nothing to work with until routes are loaded by other means. The test command also reads a hard-coded drawing path instead of the open drawing. Routes saved earlier also come back without the project data stored with them. The open drawing's routes should be loaded once, each with its stored data. The first route should become active if none is chosen yet.

Today acadnet_load_comm takes one entity and keeps going only if it is a Polyline. It sets ListIndex, SolutionName and MyDWGPlanFileName on the route, writes xdata back with acadnet_Trassa_SetXdata and adds the route to PrTrasses. Nothing walks a whole drawing with it when settings load. It also never reads the xdata already on the polyline, so anything saved before is replaced by fresh values. The fix: call acadnet_Trassa_GetXdata first, and if it succeeds, pull the project xrecord with acadnet_Project_XRec_Load before writing xdata.

I'll add a public acadnet_load_comms(Document). It returns early if the document is null or if PrTrasses already has a route whose MyDWGPlanFileName equals doc.Name. That keeps routes from being added twice when the loader runs again for the same drawing. It locks the document and opens model space read-only. Each entity is opened for write, because acadnet_load_comm stamps xdata. The transaction commits at the end. Afterward, if ActiveTrassa is null and PrTrasses has entries, route 0 becomes active and ActiveTrassaIndex is set to match.

The settings-loading command calls this with MdiActiveDocument. PSM_TRS_TEST_LOAD changes to load the active document's name instead of a fixed path. Tests should check several things. Loading the same drawing twice must not duplicate routes. Stored xdata and xrecord values must survive a reload. Non-polyline entities must be skipped. An existing ActiveTrassa must not change. A null document must do nothing.